With the keyboard, the cursor on the game board does not behave like it does with mouse or gamepad. A single tap of an arrow key should move the keyboard cursor exactly one cell. Holding the key should then repeat the move only once every KeyboardSpeed game cycles. The keyboard's held-key state currently gets out of step with its first-press handling, so taps and repeats are unreliable. A regression test should cover tapping and holding both down and up.

For a keyboard bind at or beyond Escape, or FastForward or SuperFastForward, the first-press path calls InputHandling.Instance.OnKeyDownFirst and returns without logging the key as held. Game.LogKeyDown always calls InputHandling.Instance.LogKeyDown, whatever the source and even on the frame the key first goes down. So for the keyboard, the held state of the puzzle game is recorded apart from, and probably before, the first-press handling. That likely lets the press count both as a tap and as the start of a hold, which moves the cursor too far or starts repeats too early. Mouse and gamepad evidently do not have this problem. I will make the keyboard match them: the first-press path logs the held state right after OnKeyDownFirst, and LogKeyDown skips keyboard input whose binding's KeyboardKey1 or KeyboardKey2 reports GetKeyDown this frame. Other sources keep going through LogKeyDown unchanged. I prefer this to reordering calls inside LogKeyDown, because the two entry points are separate and the first-press path is the one that knows a press has just happened.

The test starts a quick game and measures cursor movement modulo board.Height so that wraparound does not matter. It taps Down and expects one cell. It waits past KeyboardSpeed cycles, holds Down until the cursor reaches 3 cells, releases, and asserts that at least KeyboardSpeed cycles have passed. It then does the same with Up, expecting 2 cells and then 0.